Reading the WiFi link with a count of zero returns nothing, whereas the serial link returns whatever is already queued. Callers therefore see different behaviour depending on transport. The WiFi link should behave like the serial one. DriverException should also build against the enum's current location under Enumerations.

The WiFi link's read method passes count straight to Port.Receive with SocketFlags.None. It is wrapped in a try with a catch. A caller asking for zero bytes, which on the serial link means "give me whatever is queued", gets zero back from the socket. Code that drains the link that way, probably the WiFi pass-through polling, never sees data over WiFi. I'll map count == 0 to Port.Available before calling Receive. That avoids blocking, because only bytes already buffered are requested. If nothing is queued, Available is zero and the call still requests nothing. I should check that buffer has room for Available bytes from offset, since that is not bounded here.

Separately, DriverException refers to ExceptionEnum unqualified. The enum is now reached through Enumerations, so the property and all three constructors need Enumerations.ExceptionEnum. Tests should pin two things. A WiFi write and read round-trip must succeed through a zero-count read. DriverException must keep the status, and the inner exception where one is given.